The services project stops compiling when Tekla.Structures.Model is imported together with other namespaces. Short names such as Weld, ModelObjectSelector, ModelObject and Task become ambiguous. The code should build cleanly again, keep its current behaviour, and keep referring to the Tekla model types it means.

In this file, the loop over a connection's children tests `child is Weld weld` and reads MainObject, SecondaryObject and the size, type, position and direction fields to build the detail string. The bare name Weld probably resolves to more than one type now. Some other imported namespace, or a type in the project, appears to define a Weld too, so the compiler cannot choose. Across the project the same clash affects ModelObjectSelector, ModelObject and Task. Here Weld occurs only once, so I write the full name Tekla.Structures.Model.Weld in that type test and add no alias. Files that use Weld many times get a `using Weld =` alias instead.

Nothing in the behaviour changes. The pattern match still picks the Tekla model weld, and the bolt-group branch before it stays as it is. Every file with a short name that now clashes needs the same fix. A test should pin down that a connection containing a weld still reports its main and secondary IDs and its size and type in the detail text.